In the periphery collection, the per-index methods ClearAt, WriteAt and ReadAt each fetch the slot into a local called just `i`. In methods that already take an `index` parameter, a single-letter name reads like a loop counter, not the item being cleared, written or read. I want these three methods to read clearly with a descriptive local name and no change in behaviour, so later edits to this register-handling logic are less error-prone.

ClearAt, WriteAt and ReadAt all start by taking `this[index]` into a local named `i`. ClearAt points its Register at the Null register of the NullDevice from Layout.Null and sets Value to 0. WriteAt skips default items and writes a TamValue32 built from Value only when the register's Access is ReadWrite. ReadAt skips default items, always calls ReadValue, and then sets Value from AsUInt32, AsInt32 or AsSingle depending on whether the register is PeripheryUInt, PeripherySInt or PeripheryFloat. Inside methods whose parameter is `index`, the name `i` suggests an integer counter. The comments about skipped registers and unchanged Value are then harder to connect to the object they describe. I plan to rename the local to `item` and leave the rest alone. A longer name like `entry` or a type-specific one would also work, but `item` matches the XML docs, which already say "index of the item".

This is only a rename within each method body. The lookups, conditions, casts and assignment targets stay the same, so nothing changes in behaviour. The one thing to check is that `item` does not clash with any member or other local in scope. I also want to confirm that the indexer returns a reference type, or that the assignments to Register and Value keep working as they do now. No other files need to change. Existing tests of clear, write and read behaviour should pass unchanged. No new test is needed beyond making sure those still cover the non-ReadWrite skip and the unhandled-register-type case.